Several things in the desktop data-analysis screen misbehave. Localized texts bound to the data-analysis view don't refresh when they change, and a newly built small summary chart doesn't show up. Opening a chart for a variable from the else path loses that variable's table, and new charts don't know their worksheet. When no temporary folder is configured, serialized data lands in a folder at the drive root rather than under the application directory. Columns such as DateTime, TimeZone, Host and Time are treated as plottable variables. All of these should behave as intended.

This is a set of small faults in the same view model. The DataAnalysisViewLocalize setter raises OnPropertyChanged("LocalizeVariables"), so anything bound to DataAnalysisViewLocalize never hears about the new value. The small summary chart is built by writing straight to the _SmallSummaryChart field. That skips the SmallSummaryChart setter, which probably raises the change notification, so the view keeps the old chart. Going through the property fixes that. The following reads of _SmallSummaryChart.MinAxisRange and MaxAxisRange stay valid, since the setter stores into the same field.

In the else branch that calls NewChart, the first argument is null even though variableTable is at hand, so the new chart gets only the ProLink table. I pass variableTable. Where charts are created, chartVM is added to _WorksheetVM.ChartHostList but its WorksheetVM is never assigned. Anything in the chart that reaches back to its worksheet would then find nothing, so I set it right after adding. The temporary serialize path uses Path.Combine(appDir, "\\Temp"). Because the second part is rooted, Combine throws away the app directory and the result is the root-level \Temp. Dropping the leading backslash gives the folder under the app directory.

The label filter is a tautology. "x != A || x != B" is true for every label, so DateTime, TimeZone, Host and Time all pass as variables. I rewrite it with && so those four names are excluded. I keep EndsWith("Avg") OR'd only with the Time check, so the "...Avg" columns are still accepted. A label like "Time" is dropped, while anything ending in Avg passes the last clause. A test should feed a header containing DateTime, TimeZone, Host, Time and a "...Avg" column and check that only the real and Avg columns become chart variables. It should also check that the fallback serialize path sits under the application directory.